With one torrent selected, the detail tabs show wrong data. The per-torrent charts update for every torrent while the chart tab is open, so they mix data from all torrents instead of showing the selected one. The chart and log refreshes also seem to be keyed to each other's tab, so each tab shows or refreshes the wrong thing.

Today the per-manager update checks whether the manager's InfoHash matches the Tag of the single selected row, but that check closes right after the General tab (index 0) work. Everything after it runs for every manager: the trackers section, which has its own TrackersListView.Tag check, the other tab blocks, and the UpdateTCharts call. So each manager's numbers go into the same charts. The fix is to end the selected-row check after the charts block, so every detail tab is fed only by the selected torrent. The trackers block keeps its own Tag comparison inside it, and the branch before Else that calls CleanUI is untouched.

Tab indices are the second problem. The code refreshes charts at index 4 and logs at index 5. I believe the tab control puts logs at 4 and charts at 5, though that needs a check. I'll swap the numbers in both places: UpdateTCharts in the per-manager loop, and UpdateChart plus the RichTextBox1 log fill in the timer. A test should add two torrents, select one, open the chart tab and see only that torrent's series, then open index 4 and see the log lines.